The bonus level rotation never shows the last bonus prefab. Once the saved counter reaches the number of bonus levels, it goes back to 1, so the final bonus level in the list is skipped. Players should cycle through every bonus level before the rotation starts again.

Right now the bonus branch instantiates bonusLevels[LoadBonusLevelPref() - 1], so the counter is 1-based. It then saves the counter plus one. If the new value equals bonusLevels.Length, it resets the counter to 1. That reset happens just as the counter comes to point at the last prefab, so index Length - 1 is never loaded. The comment even describes this skipping as the intended behaviour. What it should do is reset only after the counter has moved past the last valid value, so the check needs to be "greater than Length" instead of "equal to Length". I'm keeping the 1-based counter and the existing save and load calls rather than switching to a modulo. The change stays small, and the meaning of the stored value doesn't change for existing saves. The comment needs rewriting to match.

There are edge cases. With a single bonus level, the old check never reset, because the saved value went to 2 and never equalled 1. That broke on the second pass, which tried to load index 1. The new check also keeps loading index 0. A stored value already larger than Length would still index out of range before the check runs, so it's probably worth looking at how the pref is initialised. A test should fill bonusLevels with three entries and call the bonus path repeatedly. It should check that prefabs 1, 2, 3 load in order, and then 1 again.